After the video player is stopped and its libvlc resources are freed, the view still holds the old player and instance pointers. Later stop or cleanup calls pass those released pointers back into libvlc. That risks crashes or undefined behaviour when a view is closed or stopped more than once. Repeated teardown should be harmless.

Right now the teardown calls VLCMediaPlayerClass.MediaPlayer_Stop on libvlc_media_player. Only if that returns true does it call Release_MediaPlayer and then Release_Media_Instance, with the player released before the instance it came from. The fields keep their values afterwards. Any later pass through this path, such as a second close or another stop request, hands already-freed pointers to native code. The fix is to set libvlc_media_player and libvlc_instance to IntPtr.Zero right after both releases, inside the same success branch. I am relying on the player calls ignoring zero pointers. That is simpler than adding a separate disposed flag, and it keeps the pointer itself as the single source of truth.

If stop returns false, nothing is released and the fields stay valid, which is still consistent. Other methods that use these fields probably need a look to confirm they tolerate zero. A test should stop the view twice and check that the second call makes no native release on stale handles.